The method that stops a scan by file path packs its unknown-path branch onto one line and carries a comment saying an unknown path throws and is logged. The guard above it returns first, so the comment is wrong. The code should be easier to read, and the comments should be accurate, with no change in behaviour.

Today the stop method checks whether p_FilePath is a key in m_FilePath_ReaderObj. If it is not, it calls m_objDXLManager.StopProcess() and returns, all on one line. Otherwise it looks up the IReader2 by the indexer and calls its StopProcess(). The comment before the lookup says an unknown path throws and is logged. That cannot happen on this path: the ContainsKey guard has already returned for any key the dictionary lacks. So the first half of the comment, that the key is the exact path string passed to Scan, is worth keeping. The second half misleads anyone who reads it.

I will expand the one-line guard into a braced block with each statement on its own line. That matches how I am bracing the other single-line ifs in the class, such as the m_ExpStopFlag break and the ClearUserControls call. It also gives the early return a line of its own for a breakpoint. I could rewrite the lookup as TryGetValue, but that would go beyond tidying, so the lookup stays as it is. Order and calls stay identical, so no test needs to change for this method. The remaining stop and scan tests should still pass unchanged.